If a saved project is opened while the roof drawing page is on screen, the page keeps showing the old roof. The opened roof's modules only appear after the user leaves the page and comes back. The drawing should show the opened project's chosen roof at once.

Today UserDachZeichnung picks up the project's chosen roof only in the entry path. There it compares ModPVscout.getDatenDachzeichnung() with Me.DatenDachzeichnung and swaps in the new one when it differs. ReloadMe, which runs after opening via reloadMainFrame, has an empty Try block, so a page that is already visible keeps its stale DatenDachzeichnung. I'll move that lookup into a private helper and call it from both the entry path and ReloadMe. That keeps a single rule, in one place, for when the roof is replaced. The Nothing check and the identity check still apply, so ReloadMe leaves the drawing alone when no roof is chosen or the roof hasn't changed.

The existing test fills a 9 m × 6 m monopitch roof, saves it and reopens it. It should now also check the still-shown page right after OpenProject returns and before ShowUserCtrl navigates again: Roof1.RoofElemente1.ListePVModule.Count must equal the filled count.